When reading from a PDF stream with Read(itemCount, itemSize), the returned byte array is always itemCount * itemSize bytes long, even when the stream delivers fewer items. Callers can't tell how much data is real. The returned array should contain only the bytes actually read.

Right now Read allocates a buffer of itemCount * itemSize bytes and calls CASStream_Read, but it throws away the return value. So a short read, such as near the end of the stream, hands back a full-size array padded with zeros. The caller cannot tell real data from padding. The comment already admits that the bytes actually read are not reported. The fix is to capture CASStream_Read's result as the count of items read and shrink the buffer to itemsRead * itemSize with Array.Resize.

I keep the signature instead of adding an out parameter for the count, so existing callers still compile and simply get an accurate length. I resize only when the count is non-negative and smaller than the buffer. A negative value, probably an error signal, leaves the buffer alone. CheckNativeError still runs first. The int overflow in itemCount * itemSize remains, and the comment says so. A test should read past the end of a short stream and assert the returned length equals the available bytes. It should also check that a full read keeps the full length.